Several domain files, including the SPED Fiscal auxiliary service, carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and suggests dependencies that don't exist. The headers should list only namespaces actually in use.

The SPED Fiscal service file imports `Aggregates.CadastrosAgg.Empresas`, `Aggregates.CadastrosAgg.GruposProdutoServico` and `Aggregates.FinanceirosAgg.PagamentosRecebimentos.MeiosPagamentos`. As far as I can tell, nothing in the body resolves a type through those namespaces anymore. The remaining imports (produtos, serviços, parcelas, recebimentos, movimentações) still look needed, so I leave them. The same cleanup applies to neighbouring domain files: the venda document base, the produtos aggregate, the movimentações item class and a few others carry similar dead imports.

The risk is a type that only resolves through one of these namespaces, or an extension method the compiler picks up silently. Removing the directive would then break the build, or quietly switch which overload binds. Probably none exist here, but a full solution build is what confirms it. There is no behaviour change, so a clean compile with the existing tests passing is the right check, not a new test.